The tower-dungeon encourage feature keeps its price, bonus and currency tables from the first dungeon it loads. On entering a different dungeon, the old values are shown and charged. The dungeon check also always compares against a fixed id instead of the dungeon asked about. Prices, bonuses and currency should follow the current dungeon, and lookups for counts missing from the table must not crash.

At present, when the encourage number is set, InitDict only runs if num2PriceDict is empty. So num2PriceDict, num2BonusPer and num2CurrencyType are built once for whatever V_CurTwDungeonId was set at that moment and never rebuilt. The comment already says InitDict reads V_CurTwDungeonId, so any later dungeon keeps the stale tables. I will clear all three dictionaries and rebuild them every time, right after the id is set. Rebuilding each time costs little, and it is simpler than tracking which dungeon the cache belongs to. The lazy init elsewhere, which runs when the table is empty, can stay.

A rebuilt table may not have an entry for every V_CurEncourageNum. F_GetCurrencyType and the price getter index the dictionaries directly when F_IsTwEncourageNumMax() holds, so I will add a ContainsKey guard and let them fall through to their existing fallback. Separately, the global-config loop compares each split value to the literal 35 instead of dungeonId, so every dungeon gets the answer for 35. A test should switch between two dungeons and check that the prices change, and it should query a dungeon other than 35 in that check.